The certificate store's key hash calculation does not compile, which keeps the project from building. The `is System.String` test accepts `this.keys[i]`, but the cast that follows it is rejected. It should build again with the hash results unchanged: Java string hashes for string keys, `GetHashCode` for the rest.

In `calcHashCode`, each key is XORed into `this.hashCode`, and the same per-key value is appended to `colHex` for the debug line. A string key goes through `StringImpl.hashCode`, so it hashes like its Java form, and any other key uses `GetHashCode`. The problem is the direct cast `(System.String) this.keys[i]` inside the conditional. The compiler rejects it, probably because the static element type of `keys` has no explicit conversion to `string`, as with a generic type parameter. The runtime `is` check does not help, because the cast is checked at compile time.

Casting to `object` first, then to `System.String`, always compiles, and the preceding `is` check makes it succeed at runtime. I prefer this to changing the type of `keys`, which would reach into other code. I apply the same fix in both the XOR and the debug append so the two values cannot drift apart. A test should check that a string key's part equals `StringImpl.hashCode` of that string, that swapping two keys keeps the hash, and that two equal parts cancel to 0.